In equipment mode, the player buff stat panel throws as soon as it fills its first stat row if no stat unit has been supplied. The panel should still render, showing zero added value on each row, rather than failing and leaving the UI broken.

The comment in the equipment branch already admits the problem. There, `type` becomes `transformtype.buff` when `statUnit` is null, so the null case is expected. But `SetBuffStat` then calls `statUnit.Get(statType)` unguarded, which throws on the first row. The player value right next to it is already guarded with `(null != player) ? player.GetStat(statType) : 0`. The simplest fix mirrors that guard and makes the added value 0 when `statUnit` is null. The total then reduces to the player's stat, still clamped by `Mathf.Min` against `maxStatusLimit`.

I could instead return early or skip rows when `statUnit` is null. That would hide rows the layout expects and change what the panel shows. Treating it as zero keeps every row visible. The stale comment needs rewording to describe the new behaviour. A test should open equipment mode with a null stat unit and check that no exception is thrown. It should also check that each row's total equals the player's stat, or 0 with no player, and that the existing non-null path stays unchanged.